The test summaries in the DFEscala editing tests, and in other test projects, cite numbered jobs such as "Job 2" or "Jobs 1 to 4". Those numbers point nowhere a reader can check, so they confuse more than they help. The summaries should describe the behaviour tested without the numbers.

In EdicaoTests, each test's summary opens with a job reference. One cites "Jobs 1 to 4", one "Job 2", and one "Job 4, refusals". The numbers tie each test to a numbered list that the tests themselves don't carry, and the same numbers repeat in the DFConPro, FPLocalRecarga, FPLinhaTransp, FPLancPS and FPReinteg tests. A reader can't resolve them, and they can drift from any list they once matched. I'll keep the word "Job" or "Jobs" as a plain label and drop only the numbers. Where a summary carries a qualifier, as in "Job 4, refusals", I'll let the qualifier lead as "Refusals". The rest of each sentence stays exactly as written. This is a comment-only edit, so no test behaviour changes and no new test is needed. I still need to sweep the other test files for leftover numbered references so the wording is consistent across projects.